Choosing a reference white in the colour library currently means passing one of the bare integer constants on ReferenceWhite, such as D65_2 or A10. Callers that get the illuminant and observer as text ("D65", "2°", "CIE1964") from a file or user setting have no supported way to turn them into a white or run the spectral, Lab and sRGB conversions with them. Please let callers work from named illuminants and observers. An unknown name should give a clear "none" result that produces zeros rather than a wrong white. Existing conversions must give the same numbers.

In this file, Spectral10ToXyz takes an integer referenceId and switches over the ReferenceWhite constants to pick the X, Y and Z spectral weight tables from SpectralWeightsXyz. There are eighteen cases: A, C, D50, D55, D65, D75, F2, F7 and F11, each with the 2° and 10° observer. Any other id falls to the default branch, which returns new double[3]. Spectral10ToSrgb is a fixed path. It computes XYZ under D65 with the 2° observer and passes ReferenceWhite.GetReferenceValue of that same id to XYZto_sRGB.

The real work is in ReferenceWhite. I am giving it an Illuminant enum and an Observer enum, each with a none member, plus string lookups both ways and a mapping from an (illuminant, observer) pair to the existing integer id. Once Illuminant.D65 exists beside the flat constants, names like D65_2 and A10 read too much like enum values. They also follow no consistent pattern, since A10 has no underscore and D65_10 does. So I am renaming them all to an ID_ prefix, for example ID_A_2, ID_D65_10 and ID_F11_10, and adding ID_EMPTY for a pair that has no white. That rename is why this file changes. Every case label in the switch, and both references in Spectral10ToSrgb, have to move to the new names. The weight tables, the cases they map to and the zero default all stay the same.

I could have replaced the integer ids everywhere with the enum pair, but I am not doing that. The switch, GetReferenceValue and the other callers already work on ids. Keeping the id as the internal key and adding overloads that take Illuminant and Observer lets the new entry points resolve to an id and then reuse this switch. Existing numeric results therefore cannot drift. The sample program calls Spectral10ToXyz and XYZtoLAB with the enum pair, and the Lab tests call both the id forms and the enum forms, so both shapes of overload have to exist.

Edge cases follow from the default branch. A lookup that fails yields Illuminant.none, and GetReferenceId then gives ID_EMPTY. That id must land in the default here and return zeros, and GetReferenceValue must also return a zero triple for it. The string lookups are exact: "d65" in lower case is none, and "CIE" alone is not an observer. One thing still needs a look before I settle it. The tests map the A illuminant with Observer.none to ID_A_10, while a wholly unknown illuminant gives ID_EMPTY. I should decide whether that asymmetry is what the mapping should really do.

Other places need checking. Every file that uses the old constant names has to be updated to the ID_ names, and I still need to search the project for them, including GetReferenceValue's own table and any XYZtoLAB or sRGBtoXYZ overloads. The comment above Spectral10ToSrgb still describes D65 with the 2° observer correctly, so it can stay.

The tests should pin several things. Names must round-trip through the enums. D65 with 2° must map to ID_D65_2 and to the white 0.95047, 1.0, 1.08883. F11 with CIE1964 must map to ID_F11_10. Unknown names must give none, an empty string, ID_EMPTY and zeros. Lab of the D65 white must come out as 100, 0, 0, and XYZ must round-trip through Lab on both the linear and the cube-root branches using the id form, the enum form and a raw white. Together these show the rename left each id pointing at the same weights and white.